The preview-plate merge test checks only one photo size, the default test image dimensions. Photos larger than the calculation size of 160 by 120 are reduced before the preview plate is produced, and nothing covers that path. A bracketed set bigger than the limit could come out at the wrong size, or lose the scene's light proportions after reduction, and the suite would still pass. The test should also cover an oversized set, check that the output is capped at 160 by 120, and confirm that light ratios and channel order survive the reduction.

Right now the merge test builds the bracketed set with TestImages.Set at its default size. It expects the HDR output to have exactly TestImages.W by TestImages.H pixels. It then compares the ratio between a pixel clipped in the longest shot and one nearly black in the shortest against TestImages.Scene, and checks the blue-first channel order at a fixed pixel. The test never goes above the 160 by 120 calculation size, so the reduction step has no coverage.

I'll turn the Fact into a Theory with two sizes: 64 by 48, which stays under the limit, and 200 by 150, which is over it and keeps the same 4:3 shape. The photos are created through the longer TestImages.Set overload that takes a width and height, with the other arguments given explicitly. The expected size is the requested size capped per axis, Math.Min against 160 and 120. The sample points must follow the scaling, so I map scene coordinates to output pixels with v times hdr.Width over TestImages.W. That mapping assumes TestImages.Scene is defined in the base coordinate frame and stretched to whatever size is asked for. I should check that in TestImages.

Integer truncation and resampling will blur the image, so I'm moving the probe points from (40,4) and (1,12) to (45,5) and (5,15), and the channel probe to (25,25). These sit farther from edges and, I assume, inside flat regions of the scene, so averaging doesn't shift the ratio. The 0.85 to 1.15 and 0.55 to 0.65 tolerances stay as they are. The comment gets updated to name the new points.